The custom-controls library that our wizard pages and views build on now lives under the EvteTo.CustomControls namespace. The OVF network-mapping wizard page still refers to VMware.CustomControls for its navigation view's button text options, view ID and view type, so it no longer builds against the current library. Update the page so it compiles and behaves as before, with its navigation control configured exactly as it is today. While there, clear out using directives the page does not need.

The designer-generated setup of the page's navGroups control assigns ButtonTextOptions.Hide, ViewID.None and ViewType.ViewEx using fully qualified VMware.CustomControls names. Those enums now sit under EvteTo.CustomControls, so these three references have to be requalified. I'll keep the same values and only change the namespace prefix, so the control keeps hiding button text, uses no view ID and stays a ViewEx view. Designer code writes names out in full, so the simplest fix is to change the prefix in place rather than add a using directive. The related views such as NWzHostClusterPage and EventPropView are being moved the same way.

At the top of the file I want to drop the usings for VpxClient.Common.Ovf, Log, UserControl and Task, which look unused. I'm not fully sure of that yet, so I'll search the page for types from each of those namespaces before removing them. The file-level alias Ovf = VirtualInfrastructure.Ovf also needs a look, because once VpxClient.Common.Ovf is no longer imported, a bare Ovf could clash with namespaces inside VpxClient. I'll move the alias inside the VpxClient.VMConfig namespace block so it binds closest and Ovf.* keeps meaning VirtualInfrastructure.Ovf. NWzHostClusterPage handles its VM alias the same way.

I'll also search the page for any other VMware.CustomControls reference outside the InitializeComponent block. For a check, the project should build, and opening the import wizard should show the network page with the same navigation tree, filtered to pools only, and its buttons' text hidden.